The hero duel ready test sets up the "too few heroes" case by overwriting the first party in the hero inventory data with uids 11 and 12, and later 11, 12 and 13. The player's inventory only holds uids 1 to 3, so these parties point at heroes that don't exist. The test never shows that the shortage message comes from having only two heroes. Both states should come from a real inventory answer, with two heroes and then three. The expected message text should be resolved the same way the other screen tests resolve it.

Today `GiveTeam` always answers `hero_inven` with three knights, uids 1 to 3, and a first party of 1, 2, 3 with two empty slots. It then asks for the inventory and waits until `GetHeroInfo(3)` is not null. The hero duel test calls it once and then writes straight into `HeroInven.Instance.HeroInvenData.party[0]`, first with 11 and 12, then with 11, 12 and 13. None of those uids are in the hero list. The ready screen's check might count non-zero slots, or it might look each uid up. If it counts, the test passes by accident. If it looks them up, the first case fails for the wrong reason and the second should not pass at all. Either way the test does not describe a real player state, and it skips the path the game uses to fill the party, which is the inventory reply.

I want `GiveTeam` to take a hero count that defaults to three, so every existing caller keeps its three knights. The hero list becomes uids 1 to `heroes`. The first party becomes five slots, where slot i holds i if i is at most `heroes` and 0 otherwise. The wait changes to `GetHeroInfo(heroes)`. The test then calls `GiveTeam(s, 2)` for the short case and `GiveTeam(s)` for the full one, so both states come from an answered inventory request. I could instead keep writing the party with 1 and 2 in place of 11 and 12. That would still skip the reply handling and could leave the hero list and party out of step, so I prefer going through the reply.

There is one edge I need to check. After the earlier three-hero call, hero 2 already exists, so `Until` on `GetHeroInfo(2)` may be true before the new reply has landed. If `Screens.Answer` is applied inside the send, this does not matter. If it arrives on a later frame, the two-hero case might still see the old three-hero party, and the wait would need to look at the party itself. I also need to confirm that calling `Screens.Answer` again replaces the earlier responder rather than stacking with it. Each call also creates another Knight placeholder model, which is probably harmless but worth a glance.

For the message, the test compares against `InGameMessageTable.GetPropertyFromLanguage("HeroDuel_Insufficiency")`. I'll switch both places to `Screens.Say`, which is probably the helper the other screen tests use to resolve message text, so this test matches them. I should confirm it gives the same string for this key.

The test should pin down the following. With two real heroes in the party, entering shows the shortage message and sends no `heroduel_start`. With three, the start request goes out. When the server later refuses, the shortage message appears again, the ready screen stays open, and there are no exceptions.